Several source files spell out fully qualified names such as System.Linq.Enumerable and System.Collections.Generic.List, and nest static LINQ calls inside each other. The worst case is the query that picks the hoed terrain modifiers: it is hard to read and hard to review. It also makes redundant copies, like a list converted to an array. I want these spots written in ordinary, readable C#. Behaviour must stay exactly the same, including which modifiers get baked, their order and the cap, so future edits are safer.

In this file, the Dump helper and the terrain code call LINQ as static methods through the full System.Linq.Enumerable name. The selection of hoed modifiers is the worst case. It casts the non-generic enumerable to object, takes OfType TerrainModifier, filters with tm != null and IsHoe, orders by the creation time read through reflection (falling back to 0L), takes 150 and builds a list. All of it is nested inside out, so the pipeline order is hard to follow.

I'll rewrite these as extension-method chains. OfType already works on a plain IEnumerable, so the Cast<object> step adds nothing and can go. The order Where, OrderBy, Take(150), ToList stays as it is, so the same modifiers come back in the same order. I'm keeping the tm != null guard and the try/catch around creation.Invoke exactly as they are. The opNames check becomes opNames.Any(...), which relies on opNames being an IEnumerable of strings, and that probably holds. Dump keeps its static form but drops the namespace prefix. All of this only compiles if the file has using System.Linq at the top, which I still need to check.

The same tidy-up goes through the other files. Drop the ValheimAnno.Ledger.Entry qualification where Ledger.Entry resolves, and shorten System.Collections.Generic.List to List. Ledger.Houses(tier).ToList().ToArray() becomes a single ToArray(), since the extra list was only a throwaway copy. Those files need the matching using directives too. No runtime change is intended, so the useful check is that the hoed selection still bakes the same, oldest-first set of at most 150 modifiers.